The workspace lookup that finds a hierarchy row by its object ID also filters on the row's TYPE column, but that filter does not select the intended rows. The lookup should match only rows for the object whose TYPE is unset, so callers get the right row back.

Right now the select on clsWksHierarchy has two conditions. One is OBJECT_ID EQUAL_TO a value. The other is TYPE NOT_EQUAL_TO a value, and the value is bound at run time when the query goes through RunSQLReturnDS. My guess is that the intended meaning is "rows whose type is not set". If the value bound for that comparison is null, then "TYPE <> NULL" never evaluates to true in SQL, so the filter can never select the rows meant. The clean fix is to state that meaning directly: use the AddCompareCondition overload with a null value, false, and CompareOperator.IsNull, so the generated SQL says TYPE IS NULL.

That removes a placeholder from the query. I still need to check the parameter array passed to RunSQLReturnDS. If it still supplies a value for TYPE, the parameter count will no longer match, and that argument should be dropped. A test should create a workspace item tied to an object. It should check that the lookup returns the expected node and that an unknown object ID yields no match.